The database existence check sends the password wrapped in double quotes, while the install uses the password exactly as typed. The check can therefore report a login failure that the install would not hit, or the reverse. The check should use the password the same way the install does.

Inside the DBExistWorker loop, each database key reaching the else branch is marked "Checking" and progress is reported. Then actions.DataBaseExists is called with the user, the password with a literal double quote added at each end, the server and the database name. The returned string goes into chkDBsProgress and is later parsed in DBExistCheck for "OK", "error:", "Login failed" and "Cannot open database". Because the install takes the password as typed, the extra quotes make the check test a different credential. That can show up as a spurious "Login failed".

The fix is to pass chkDBsInfo["PASS"] unchanged and rewrite the comment to match. If quoting is needed for a command line, that probably belongs inside DataBaseExists, and that method still needs a look. Passwords that contain spaces or quotes are the case to watch. A test should confirm that a valid password yields "OK" and that a wrong one still yields "Login failed".